When several tasks are queued for the same queue name at about the same time, two of them can each decide that no processor exists yet and each create and start one. Only one of those ends up registered. The other keeps running with its task but can no longer be found by name. A task can also be placed into a processor just as that processor is being removed as idle. In that case the task is silently lost. Queueing needs to reliably give each queue name exactly one live processor, and every queued task has to be processed.

Right now the queueing method calls `_queueProcessors.TryGetValue` for the queue name. If nothing is there, it builds a `TaskQueueProcessor`, starts it, and then calls `TryAdd`. After that it wraps the task in a `TaskDelegate` and calls `EnqueueAndSignal`. Each dictionary call is thread-safe by itself, but the sequence of calls is not. Two callers can both miss on the lookup, and both then create and start a processor. The loser's `TryAdd` fails, but it still holds its own `proc` and enqueues into it, so that work runs on a processor nobody can reach by name. The removal of idle processors is guarded by the static `lockObject`, yet the lookup and enqueue run outside that lock. Cleanup can therefore judge a processor idle and drop it in the window between our lookup and our enqueue.

The fix I want is to hold `lockObject` for the whole span from the lookup through `EnqueueAndSignal`. Idle removal already takes that lock, so the lookup, the creation and the enqueue become atomic with respect to cleanup and to other queueing callers. I considered `GetOrAdd` with a factory. It would not be enough: the factory can run more than once and start a processor that then leaks, and it does nothing about the race with cleanup. A separate lock would also fail to exclude cleanup. Reusing `lockObject` does serialize queueing with database saves and recovery. That is acceptable because the critical section is short. I'll update the field's comment to say it now also covers adding tasks. The cleanup call that follows stays outside this block. It probably takes the lock itself, and `lock` is re-entrant anyway, but I should confirm it doesn't depend on being called unlocked.

Still to check: whether `StartProcessing` or `EnqueueAndSignal` can block or call back into code that waits on `lockObject` from another thread, since that would deadlock. The catch around enqueue stays inside the lock and only logs. In the queue-count helper I'll also replace `ContainsKey` followed by the indexer with a single `TryGetValue`. Otherwise a processor removed between those two calls throws `KeyNotFoundException`. Other places that index `_queueProcessors` after a `ContainsKey` probably need the same treatment.

A test should fire many concurrent queue calls for one new name. It should then assert that exactly one processor was created and that every task executed. A second test should run queueing while idle cleanup runs repeatedly, and assert that no task is dropped.